In the accessory gem-setting panel, two things go wrong. First, if the gem a player has picked from the inventory is removed (for example sold or consumed) while the panel is in its temporary-set state, the panel keeps showing that gone gem. Second, an update to any inventory gem of the same item type replaces the displayed equipped gem. The panel should show only gems that still exist and should reflect only the actual equipped gem.

RemoveAccJewelList currently ignores its payload and just calls ChangeState(CurrentState). So while CurrentState is TEMPSET, it re-enters the temp-set view with a SelectedItemGID that may no longer exist. I'll check with NetdataManager.GetAccJewel(SelectedItemGID). If it returns null, I clear the selection to 0 and fall back to EMPTY or CHANGE, depending on TableManager.IsEmptyJewel(EquipJewelInfo), which mirrors how the panel looks without a pick. I could inspect the removed gid list itself, but I don't know its exact shape. Querying the net data for the selected gid is probably more robust and works however the list is formatted. Other states are left as they are.

In UpdateAccJewel's non-selecting branch, the equipped gem is matched by item id (idx), so any inventory gem sharing that idx overwrites EquipJewelInfo. That is the whole cause. Matching on gid restricts the update to the equipped instance. Tests should check two things. Removing the selected gem during TEMPSET should return the panel to EMPTY or CHANGE with the selection cleared. Updating a different gem with the same idx should leave the equipped display unchanged.